Two component tests are loose enough to pass by accident, and break once the scene takes an extra frame at startup. The camera-glide test should confirm the glide has settled, and the UV-scroll test should confirm the texture offset follows elapsed time.

In the camera test, after the mouse is released the test runs 2 frames. It records the position, checks that x is past 150 units and y below -75, then runs one more frame. It compares x to zero decimal places, so a camera still gliding a little passes. The UV test expects the `_MainTex` offset x to be 0.5 at one decimal place. That only holds if `Time.time` happens to be near 1 when it is read. The offset is probably speed times elapsed time, and frame timing changes elsewhere in the harness would break this coincidence.

For the glide, I'll run 4 frames before sampling so the motion has probably settled. Then I'll require x to stay put to two decimals over the next frame. The threshold checks on glide x and y stay as they are. For the UV test, I'll compute the expectation from the time itself, `0.5f * Time.time`, at three decimals. That pins the rate rather than one moment. Raising the precision only makes sense if the offset is read in the same frame as `Time.time`. I still need to check that nothing steps the host between them.